The readers collection needs a public description for each fingerprint reader it finds. Callers need to get a reader's serial number as a string so they can pass it to Capture(String) or to the collection's string indexer. Today there is no public description type that exposes this.

ReadersCollection enumerates readers, and Capture(String) and the collection's string indexer take a serial number as a string. Nothing yet gives callers a public object describing each found reader. That leaves them no clean way to get that string. I am adding a small public class to the namespace that already holds the Priority enum. It takes the reader's System.Guid at construction, stores it privately, and exposes a read-only SerialNumber string produced by Guid.ToString().

I keep the Guid internally rather than storing a string. Then the description holds exactly what the enumeration yields, and the string form is derived one way in one place. That form has to match whatever the string indexer and Capture(String) parse or compare. I still need to check that they use the same Guid format. If one of them compares strings, letter case and braces could make a lookup fail.

ReadersCollection probably has to build one of these per enumerated reader. A test should pin down two things. First, a ReaderDescription built from a known Guid reports that Guid's default string form. Second, passing that string to the collection's string indexer returns the same reader.